The weather effect paths for snow, rain and sunny in the world scene should resolve to the project's own string helper in Civilization.GameLogic.API. Right now the bare `StringHelper` name can bind to the wrong type or be ambiguous. That breaks the build or builds the wrong resource paths.

The fields SnowPath, RainPath and SunnyPath in this world-scene class build their resource paths by calling an unqualified StringHelper.StringBuilder with ResourceDefine.WorldMap_Effect_Path and a suffix. Another file going through the same change gains a `using API = Civilization.GameLogic.API;` alias, which suggests another StringHelper type is probably visible in scope. If so, the bare name either fails to compile or binds to an unintended type. This file sits inside Civilization.GameLogic.Scene.World, so `API.StringHelper` should resolve through the enclosing Civilization.GameLogic namespace without an alias.

I qualify each call explicitly rather than adding a using directive. A using for the API namespace would likely bring back the same ambiguity. The arguments and concatenation order stay as they are, so the resulting paths should not change. The other pool and effect classes in this namespace get the same qualification, and Serial and UITools also need it where used. A build check is the main test, plus confirming that the three weather prefabs still load from the same paths.